In the after-lamination inspection controller, the loop that records defects builds each defect record in a local variable named `bd`. The name says nothing about what it holds, and that makes this block harder to read and review next to the surrounding code. Rename the variable to something descriptive. Every field assignment and the call to `ClickDefect` must behave exactly as they do now.

Inside the loop over submitted items, the code first checks that a qc_visit hold record exists. If there is none, it throws. If there is one, it creates a `defects` object in a local called `bd`. It fills in the serial number, workstation id, creation time, defect type (converted with `Convert.ToInt32`), remark, position, an empty according_std, operator, process code "N40" with its description, a defective-cell count (0 when `defectPosition` is null or empty, otherwise the number of comma-separated parts), the `UniqueId` from `qcVisit.uni`, and a mark string. It then passes the object to `_afterLaminationService.ClickDefect`. Nothing here is broken. The problem is only that `bd` is cryptic. I'll rename it to `defect`, which describes the value and doesn't read as a typo for the `defects` type.

This is a pure local rename. The name is scoped to the loop body, so no other file or member depends on it. I'll keep every assigned value unchanged, including the Chinese description, the mark text with its "235" and the cell-count expression, so the stored data stays the same. I only need to check that no other local in this scope is already called `defect`. Since behaviour doesn't change, no new test is needed. Any existing test that checks the object passed to `ClickDefect` should still pass.